The maker-checker MIS report screen no longer builds. It still refers to the shared report-selection criteria control's DP account combo and market date by old member names, and those names are gone now that the control exposes its DP combo and from-date under new, unified names. Other report screens are being moved onto the same names. This screen needs to enable, disable and focus the DP combo and date field exactly as it does today, through the control's current members. It should also drop any import that nothing needs any more, so the project compiles again and behaviour is unchanged.

Today this screen reaches into ucReportSelectionCriteria through two members, cboDpAccountNumber and MarketDate. In the constructor it disables both, after first disabling Operations until a report line is picked. The reset path that re-enables the radio buttons disables them again and puts focus on rdbRematerialisation. In rdb_CheckChanged, every report branch turns both fields on, and each branch also sets the Excel, Export and SaveAs buttons and the details group header. Focus goes to the account combo when Company.IsMultiDP is false and to txtDPModified when it is true.

The shared selection control now names its DP combo dpComboEdit and its from-date dateFrom. The other report screens in this effort use the same names: one focuses ctlReportSelectionCriteria.dpComboEdit, another focuses reportSelectionMIS.dateFrom, and a third nulls out ReportSelectionCriteria1.dateFrom and dpComboEdit. This screen still uses the old names, so it no longer compiles. The fix is to point every reference at the new members. I am assuming cboDpAccountNumber maps to dpComboEdit and MarketDate maps to dateFrom, which matches how the sibling screens are being mapped. I should still check in the control's XAML that dateFrom is the single date this screen means, and not one end of a from/to pair that needs different handling.

I considered keeping the old names alive in the control as forwarding properties. That would mean the shared control carries duplicate names indefinitely, and the sibling screens are already being changed directly. A direct rename in each caller keeps one vocabulary across all of them, so that is the approach I'm taking.

Only identifiers change here. The enable and disable sequence stays as it is: both fields disabled at construction and on reset, both enabled in each of the Summary, Holding, Sales, Transfer and Rematerialisation branches. The focus split on IsMultiDP stays as well, with txtDPModified still the multi-DP target. The switch still matches on HeaderText, and Rematerialisation still collapses DetailsGroup. I am leaving the odd indentation in some branches alone to keep this change narrow. One thing still needs a look: whether txtDPModified itself still exists on the control under that name, because any missed name will only show up as another compile error.

The using BelmeRa.SAS directive looks unused once this is done, so I'll remove it. Two of the other edited files drop stale usings in the same spirit. If anything in this file does still need that namespace, the build will say so and I'll put it back.

For verification, compiling is the main gate. Beyond that, a UI check should confirm three things. The DP combo and from-date start out disabled, become enabled when any report radio button is selected, and return to disabled on reset. On a single-DP company, focus lands on the DP combo after selecting a report. On a multi-DP company, focus still lands on txtDPModified.